In the inventory invoice list load (ReadAll_InvoiceList_Inventory), the charge amounts on each invoice row (Chrg1Amt, Chrg2Amt and the related values) are filled in only when the invoice already has a received amount above zero. Invoices with nothing received yet come back without their charges, so the list shows wrong figures. Charges should be read whenever the row actually carries invoice amount data. Also, the data reader should always be closed when the method finishes, even if an exception is thrown, so a later query on the same connection is not blocked.

Right now the method opens a MySqlDataReader as a local variable declared inside the try block. For each row it reads the round-off and bill amount, then fills the Chrg1Amt__IM_Chrg1Amt, Chrg2Amt__IM_Chrg2Amt and related fields only when objDetailOfInvoice.ReceivedAmount is greater than zero. Whether an invoice has been paid has nothing to do with whether it carries charges, so unpaid invoices lose their charge values. What the guard really needs to protect against is missing amount data, where System.Convert.ToDouble on an empty string would throw.

I'll change the condition to check that oRs["IM_NetAmt"] is not null and its string form is not empty. A DBNull value's ToString() is an empty string, so this also covers null columns. I'm using IM_NetAmt as the sign that the amount columns are filled. If it is present but one of the charge columns is empty, ToDouble will still throw. That exception goes to the existing catch, which shows and logs the message. I still need to check the query to confirm those columns are never null together with a non-null net amount.

For cleanup, I'll move the reader declaration above the try and add a finally block that closes it if it is non-null and not already closed. The catch only reports the error and does not close anything, so an exception in the middle of the loop would leave the reader open.

A test should load an invoice with zero received amount and non-zero charges and confirm the charges are populated. A second test should force an exception partway through reading and confirm the reader ends up closed.